A printed wiring diagram for a system with many indoor units has to stay readable: each row holds ten units, further units wrap to a new row below, and when five rows fill a page the diagram continues on the next page. The cut-off wiring should run to the page edge on the first page and come back in from an arrow at the left edge on the next. Without this, large systems print as a diagram nobody can follow or check against the installation.

The print preview already has fixtures for this: twoUnitSystem, previewOf, show, findText and linesOf. The wiring diagram is reached by setting wiringDiagram on frmPrintPreview and rendering through the PrintingSystem. Nothing covers the large case yet, where one outdoor unit drives enough indoor units to overflow both a row and a page. I want a test that pins the wrap and page-break geometry so later layout work cannot quietly break it.

To build the case, I take the two-unit system, clear its controllers so only outdoor-to-indoor wiring remains, and add indoor units numbered 3 through 55. Each one goes into system.pipingComponents and also, through reflection on drawingComponents, into the first print array, because the preview reads its layout from that array. With ten units per row and five rows per page, unit 51 is the first unit on page two, and the result should be exactly two pages. I measure positions in diagram units, taking the usable page width of 736.32 divided by 10.6. The text brick for unit 11 should share unit 1's X and sit 2.425 units lower. Unit 51 should be missing from page one. On page two it should sit at unit 1's X, 0.75 units down plus the label's offset inside its box.

For the connectors, the check on page two is a black line running from X 0 to 6, which is the incoming arrow. On page one, a red line should end at 10.4 units plus 6, so the outgoing wiring reaches the right edge. I compare the brick positions to one decimal place so floating-point drift does not fail the test. The preview is closed in a finally block, as the other tests do.